Several gameplay scripts carry stray numeric and letter suffixes on their names: the music source and camera fields in the checkpoint manager end in "3", the same fields in the game UI script end in "2", a few locals end in "X", and the menu slider handlers take parameters called val1 and val2. The suffixes mean nothing, and readers assume the "3" and "2" copies are different objects when both point at the same main camera. The checkpoint manager should use plain, descriptive names with no change in behaviour, in line with the matching cleanup in the UI and menu scripts.

Today the checkpoint manager keeps two private fields, MainPlayerCam3 and MainCamMusic3. In Start it finds the GameObject named "Player_Truck_MainCamera" and takes its AudioSource. That source gets its volume in setVolumes, is stopped on the finish path before positiveSource plays, and is faded out in the FadeMusic coroutine. Start also has a local checkNumScriptX, read for Checknums to set totalCheckpoints, and the trigger handler has a local checkpointScriptX, read for checkpointID and checkpointType. The "3" and "X" suffixes carry no meaning. They probably mark which script a name came from, since GameUIScript holds MainCamMusic2 and MainPlayerCam2 for the very same camera lookup. That is the confusion I want gone.

I'll rename the fields to MainPlayerCam and MainCamMusic and the locals to checkNumScript and checkpointScript. The fields are private to each class, so using the same names in the checkpoint manager and the UI script causes no clash. Matching names across the two files make it clear they refer to the same camera and source. I could have picked a name that says what the source is for, but GameUIScript is taking the same plain names in the same pass, so I'll follow that for consistency. The locals just drop the suffix and keep the type name in camelCase, which reads naturally next to the types CheckNumScript and CheckpointScript.

The order in Start matters, and a comment already says so: setVolumes writes to the music source, so it must run after the source is fetched. I'll keep that order and update the comment to the new field name, or it will point at something that no longer exists. FadeMusic's loop reads the field in its condition, in the Lerp call and in the final assignment, so every one of those has to change together. A missed rename here won't compile, so the compiler will catch anything left over. Before deciding the renames are purely local I still need to check that nothing else reaches these fields, through reflection, SendMessage or the like. They are private, so that is unlikely.

Unity serialization is worth a thought. The music and camera fields are private and not marked for serialization, so renaming them shouldn't lose any values stored in the scene. The public AudioSource fields and myfinishAudioScript keep their names, so their Inspector assignments stay put. The renamed locals have nothing to do with serialization.

The same cleanup reaches GameUIScript, where gameHasCompletedX becomes gameHasCompleted along with the camera and music fields, and MainMenuScript, where val1 and val2 become val. That is outside this file, but it is the same convention, so the naming stays consistent across the project.

There is no behaviour to test beyond what exists now. A play-mode check should confirm that Start still finds the camera and applies musicAudioVolume without a null reference, that the finish trigger stops the music and plays positiveSource, and that FadeMusic still takes the volume from above 0.1 down to exactly 0. The checkpoint count should still equal Checknums.